On the home dashboard, today's booking can be matched to the wrong enrollment. When a booking and another student's enrollment have equal company and school ids, including both being empty, the lookup can return that other student's enrollment. The booking then shows the wrong child. A booking should only ever match an enrollment of its own student in the same term.

EnrollmentFor chains the student check, the term check and the "both company ids null" check with &&, then adds "equal company_id and school_id" with a bare ||. Because && binds tighter, the second branch stands on its own and skips the student and term checks. Two rows with no company and no school compare null == null on both lifted comparisons, so the first enrollment in the list wins for any booking. The doc comment even describes this grouping as intended, so it has to be rewritten to say that student and term must always match, and then either both company ids are null or company and school ids are equal.

The smallest fix is to parenthesize the two alternatives so both sit under the student and term conditions. I am not splitting it into a named helper, because the one-line style fits the surrounding members. The empty-student guard still applies to every match. Other lookups in the page probably use the same pattern and still need a look. A test should build two enrollments for different students in the same term, with no company or school ids, and check that a booking for the second student returns the second child. That means reaching the nested HomeDashboard through reflection, without constructing the page.